The compass and the other numeric pointer controls, such as the one that steps pitch and roll, describe the same interaction options with different vocabularies. Compass code speaks of None, ClickGesture, DragGesture, KeyboardGesture and MouseWheelGesture, while the other control speaks of Focusable, Draggable, Scrollable and AbsoluteMovable. Value changes coming from the user are also tagged with a source name that does not match what the rest of the library uses. I want one consistent, user-facing set of names: ReadOnly, Snap, Drag, ArrowKeys and ScrollWheel, plus an "interactive" change source. Behaviour and defaults should stay the same.

Right now the compass reads its `InteractionMode`, a `NumericPointerInteractionModes` value, through gesture-style names. `ClickGesture` arms `_clicking` when a press starts. `DragGesture` decides whether a drag delta rotates the heading and whether a mode change has to cancel a drag already under way. `KeyboardGesture` and `MouseWheelGesture` drive `IsKeyboardIncrementDecrementEnabled` and `IsScrollWheelIncrementDecrementEnabled`. The dependency property defaults to `None`, and `UpdateAvailableInteractions` sets `IsReadOnly` only when the mode is exactly `None`. Every value the user changes, whether by dragging, clicking, cancelling or pressing the arrow keys, is reported as `PropertyChangeSource.UserAction`.

The other pointer control asks the same questions with different words. It uses `Focusable` for arrow keys and click-to-focus, `Draggable`, `Scrollable`, and `AbsoluteMovable` for the click jump. That is the problem. A user setting `InteractionMode` on two controls of the same family has to learn two meanings for one enum, and the names describe mechanics rather than what the user gets. I am settling on outcome names: `ReadOnly`, `Snap` for the click-to-jump, `Drag`, `ArrowKeys` and `ScrollWheel`. The change source becomes `Interactive`. These names go into the shared enum and are used the same way in every control.

I could keep the old members as obsolete aliases, so existing code keeps compiling. But two names for one bit would keep the same confusion in IntelliSense and in the docs, and the mapping is not even one-to-one across controls: `Focusable` and `KeyboardGesture` both become `ArrowKeys`. A clean rename is easier to reason about, so each usage site is updated directly rather than bridged.

In the compass the work is mechanical, but I have to keep the semantics exact. The default moves from `None` to `ReadOnly`, which stays the read-only default. `IsReadOnly` must still come from an equality test against `ReadOnly`, not from `HasFlag`. If `ReadOnly` is the zero value, `HasFlag(ReadOnly)` would be true for every mode. The comment there should say "Only ReadOnly". The cancel path also has to stay intact. `forceCompleted` fires only when `_dragging` is true and the new mode lacks `Drag`, and the Thumb's canceled completion then restores `_originalCoercedValue`. The click branch still rotates by `90 - _lastMousePositionRawAngle`, and only when no drag delta cleared `_clicking`.

Beyond this file, the other control needs the matching renames, including its comments, which mention `Draggable`, `Focusable` and `Scrollable` by name. Its click-to-focus and key handling both key off `ArrowKeys`, which mirrors what `Focusable` did there. The enum definition and `PropertyChangeSource` need their members renamed. Any XAML, styles, samples or listeners that compare against `UserAction` probably also need a look, because a listener that misses the rename would silently stop matching.

Tests should pin down a few things:
- a new compass defaults to `ReadOnly` and reports `IsReadOnly`;
- any other combination, even one with no gesture flags, is not read-only;
- `ArrowKeys` and `ScrollWheel` each toggle their increment flags independently;
- with `Snap` only, a press without movement jumps the heading, while with `Drag` only, a drag rotates it and a click does not;
- dropping `Drag` mid-drag restores the heading from before the drag;
- value changes from keys and pointer carry the `Interactive` source.